On the payment approval screen, once every bill of a distributor has been approved with F1, clicking that distributor again in the outstanding summary still shows a bill in the detail grid. The approval screen should show no bills for a distributor that has none left. It must also keep working afterwards: switching the due type with Ctrl+Shift+1 reloads, and approving another distributor's last bill records the approval without any error message. A bill that is already approved should never look as if it still needs approval.

In FrmOutPending, selecting a party first moves BmBk1.Position to the party's first row in Bp_OutDtl. This works around Mono's grid, which refuses to hide the row at the currency manager's position even while binding is suspended. After that, binding is suspended and the other parties' rows are hidden. If the party has no row left, because all its bills are approved, the loop finds nothing and the position stays on some other party's row. That row then cannot be hidden, so a bill that does not belong to the selected distributor stays visible, or the hide raises an error.

I will record in the loop whether a row for the code is found. If none is found, I hide Bp_OutDtl itself and leave the method before the row-hiding code runs. If a row is found, the grid is made visible again. I prefer this to clearing the binding or rebinding to an empty view, because those would disturb the shared currency manager and the later reloads. Hiding the grid is a single, visible state that the next selection undoes. I still need to check whether other code relies on Bp_OutDtl.Visible, for example focus handling or the F1 path.

The test approves 987613's only bill and clicks it again. It then accepts either a hidden grid or no bills shown. Next it changes Cmb_DueType to "Due Date" and then "None", reloading with Ctrl+Shift+1 each time, and approves 987612's last bill. It asserts that two rows exist in Tran_Out_Distributor_Approval for the two codes, and that no "FrmOutPending - " error text was raised. That covers the grid becoming visible again after a hidden state, and reloads when every row of one party is gone.